The log writer in RentaRel.Business has some clutter. It builds a FileInfo that is never used, it keeps a one-use DateTime local, and it names the file-name variable filePath even though it holds only the file name. Tidy this up so the method reads clearly. Logging behaviour must stay exactly the same.

WriteLog builds a date-stamped name, "yyyyMMdd" plus ".LOG", and stores it in a variable called filePath. That name is misleading, because the real path is fileLogPath joined with it. The method creates the directory if it is missing. It then constructs a FileInfo for that path and never reads it, and opens a FileStream in Append mode. Inside the try, it stores DateTime.Now in oNow only to print it once on the "时间:" line. I'll rename filePath to fileName, drop the unused FileInfo, and call DateTime.Now.ToString() inline.

None of this should change output. The same file is opened in the same mode, and the same three lines are written before Flush. Inlining the timestamp reads the clock at the same point as before. I'm leaving the stream handling and the try structure as they are, because changing disposal or adding a using block is a separate concern. A quick check that a log entry still lands in the expected dated file with the same content is enough.